The Tendering controllers in the contracts-management MVC project have built up many `using` directives for namespaces they no longer reference. This clutters the files, hides which dependencies are real, and makes later refactoring harder. The directives should go, with behaviour and compilation unchanged.

This file imports `AlneDex.ContractsManagement.Entities.Enumerations` and `Fenlalio.CommonLibrary.MvcBase.ValueWrappers`. As far as I can tell, nothing in it uses a type from either namespace. The neighbouring Tendering controllers and generated controllers carry the same kind of leftovers, such as `MvcBase.ValueWrappers`, a `ValueWrapper` alias, and ReferenceData data-contract namespaces. I'm treating it as one sweep across those files rather than piecemeal edits.

I could suppress the warnings or leave the imports alone, but removing them is the honest fix. It also shows which assemblies these controllers really depend on. The risk is extension methods and aliases. A namespace that looks unused may be the only thing bringing in an extension method, and dropping it shows up as a compile error or as a quiet switch to another applicable overload. So the check is a full build of the project, and of anything that shares these partial classes, with no new errors or changes in behaviour. There is no runtime logic to test.